The loading indicator on an image view model stays visible when an image load fails or is cancelled, because the view is only told to refresh its loading visibility after a successful load. Errored or cancelled loads should hide the spinner too. Also, a completed load is wrongly reported as cancelled.

Today the InternalVisualState setter raises PropertyChanged only for "VisualState". "LoadingVisibility" is raised only inside SetImage, after setting the state to Loaded. The existing comment there even says that changes to Errored or Cancelled do not refresh it. So when the observable errors or completes without an image, the bound loading indicator keeps its old value. There is a second bug. The completion callback sets Cancelled every time, and an observable that delivers an image and then completes has already set Loaded, which is then overwritten by Cancelled.

I'll raise "LoadingVisibility" from the InternalVisualState setter so every state change refreshes it. I'll also make the completion handler set Cancelled only while the state is still Loading. The explicit notification in SetImage becomes redundant, but it does no harm, so I'll leave it and just update the comment. Tests should cover three cases. Error leads to Errored plus a LoadingVisibility notification. Completion with no value leads to Cancelled. A value followed by completion stays Loaded.